FloodPing only waits a fixed 10 ms for each reply before checking whether anything arrived. On a slow or busy machine, replies arrive later than that, so the sweep stops early and misses live hosts. The wait for a reply should follow the socket's receive timeout instead.

Right now the sweep starts ReceiveFromAsync and ignores its return value. It then sleeps a fixed 10 ms and reads BytesTransferred. If nothing has landed by then, the count is 0 and the loop breaks. Because of that, any host whose reply is slower than 10 ms silently drops out of the result. The test comment even admits the sweep has to be repeated for this reason. The Sleep is just a guess about timing, not a wait on the operation itself.

I'll hook the Completed event to a ManualResetEvent and keep the bool returned by ReceiveFromAsync. If that bool says the receive is pending, I'll wait on the event for up to socket.ReceiveTimeout. A synchronous completion needs no wait. I prefer this to a longer Sleep: it returns as soon as a reply arrives, and the time limit stays tied to the socket setting rather than another magic number. A reply that comes after the timeout still leaves BytesTransferred at 0 and ends the sweep, which is the intended stop condition. I still need to check what ReceiveTimeout is set to where the socket is created, since a value of 0 would make WaitOne return immediately. The test comment should now refer to the receive timeout rather than 10 ms. The test itself should still show that a peer on the subnet appears and the local address does not.